The patcher has several bugs that give wrong results. A patch file that holds only ndfcreate, ndfadd or ndfdelete elements, with no ndfpatch, is rejected as "incorrect format or contains no patches". A select with no matching unselect on one instance still applies to the first change on the next instance, so later instances get edited in the wrong context. Values written to Double properties are stored as single-precision floats and lose precision. In the branch that finds newly created objects, the lookup ends early instead of handing the objects on. All four should behave correctly.

The format check only looks for `ndfpatch` children under the `wargamepatch` root, so valid files holding only create, add or delete elements never reach the dispatch. I plan to accept the root if any child is one of the four element names. I keep the names exact and case-sensitive, like the existing `ndfpatch` check, and the same fix is needed in the other place that does this check. A test should load a file with only an `ndfdelete` and confirm it is processed, and a file with an unknown root or no known children should still be rejected.

The `Context` stack is shared across the loop over `instancesToEdit`, and nothing resets it between instances. So a select left open on one object leaks into the next. I could try to enforce that select and unselect are balanced, but clearing `Context` at the top of each instance is simpler. It keeps a select active for the rest of that instance's changes and stops it from reaching the next object. A test should apply an unbalanced select to two instances and check that the second starts at the object root.

For `NdfType.Double`, the value builder returns `new NdfSingle(float.Parse(...))`, which gives the wrong type and drops precision. It should build an `NdfDouble` from `double.Parse`, and the other value builder needs the same fix. A test with a value that a float cannot hold exactly would catch this. In the branch that collects newly created instances by class name and Id, `return obj` leaves before the rest of the method runs. It should assign `objsToEdit = obj` and carry on. I still need to check what the code after that branch does with `objsToEdit`.